The title and menu flow after the first screen has no automated coverage: pressing start, opening and closing options, backing out to quit, choosing a save slot to continue or start fresh, holding Delete to erase a slot, the loading screen's statistics, the arcade idle timeout and the version label. There is also a visible fault: the extra slot meant for playing without saving does not reliably show its "Play without saving" label. I want that slot labelled correctly and these menu behaviours locked down by tests, so that regressions in the first minutes of play get caught.

Today `SavePanelController.SetSlotNotSaveable(lastSlot)` calls `slotWithoutSave.Setup(lastSlot, ProgressionDataGenerator.EMPTY)` first and only afterwards calls `saveService.AddNotSaveableSlot(lastSlot)`. The comment says this slot always shows empty data and is registered as not saveable, but the order works against that. My guess is that `Setup` asks the save service whether the slot is saveable in order to choose between the "new game" and "no save" labels. If so, at the moment it asks, the slot is not registered yet, so it renders as an ordinary empty slot and reads "New game" instead of "Play without saving".

The fix is to swap the two calls so the registration happens before `Setup`. I could instead have `Setup` read the `isSaveableSlot` field serialized on the slot, or refresh the label after registering, but both mean a second source of truth or a redraw. Putting the state change first is the smallest change that makes the existing logic see correct state. I still need to confirm in `SaveSlotController.Setup` that the label really depends on the service query.

For tests, I'll build the 2.Title scene by hand in the menus test class. That means a `TitleDirector` with fader, options button, canvas group, press-start object and the logo and save-panel `DOTweenAnimation`s, plus an options menu. It also needs a `SavePanelController` wired with a slot template, the no-save slot and a hero-tool button. The tests use several `MenuScene` helpers (Inactive, Node, Child, Set, Get, Term, Text, Press, Click, Wait, Relaunch, EndCameraTransitions) along with harness hooks such as `Engine.QuitRequested` and `Input.SetKey`. Any of these that the harness lacks will have to be added in other files.

The title test walks the whole loop. Return hides the press-start prompt. The options button makes the options visible and the canvas group non-interactable. Cancel fires `E_OnOptionsClosed` and restores interactivity. A second Cancel brings the prompt back, and a third requests quit.

The slot test seeds slot 1 with an ending and then checks several things. There are eight slots, slot 0 reads "New game", slot 1 is titled "#2: Hero", and the no-save slot reads "Play without saving". That last check pins the ordering fix. Clicking slot 1 goes to 3.Gallery with `GalleryOnlyView` false. Clicking empty slot 0 goes to 4.Loading, sets `CurrentSlot` to 0 and saves `TimeAttack` true, and the current slot must survive a relaunch.

The delete test holds Delete on slot 1 with slot 2 also populated. After 5 seconds slot 1 must still have its single unlocked ending. After 5.2 more seconds and a release, slot 1 must be empty, slot 2 untouched, and the slot UI reset to "New game" with empty progress text. This catches both an early delete and a delete of the wrong slot.

The loading test checks the first run with no data, where the texts are "" and "Loading...". After `PrincessToDesertGate` they must read "3 day(s) later..." and a red percentage matching the player-share pattern, and the scene must move to 5.Gameplay within about three seconds. The arcade test uses a 3-second `UITimer`. A Space press at 2 seconds resets the countdown, so the scene is still 3.Gallery two seconds later, then returns to 2.Title after another 1.5 seconds. Last, `TitleVersionDisplay` must show "v" plus `Application.version`.